The protocol serializer no longer builds once all of `NetworkProtoSerializer`'s per-message pieces are merged into a single class. The repeated-field readers call `NetworkProtoSerializer.Read(null, reader)`, and with many `Read` overloads in one class the compiler can no longer tell which one is meant. In this file the affected calls are the `IntPair` list readers. The project needs to compile again without any change to decoding: each repeated element must still be read into a new object and appended, never merged into an earlier one.

Today each repeated-message loop opens a sub-item with `StartSubItem`, calls `NetworkProtoSerializer.Read(null, reader)`, closes it with `EndSubItem`, and adds the result to the list. Passing null tells the nested reader to create a new instance. That untyped null only resolved while a single matching `Read` was visible. Once the serializer parts are combined, there is one `Read(T, ProtoReader)` overload per message type. A bare null converts to every one of those reference types, so each of these call sites becomes an ambiguous overload call.

I'll cast the null to the element type at each call, here `(global::com.quareno.got.protocol.IntPair)null`. That selects the `IntPair` overload explicitly and still passes null, so the "fresh element per entry" behaviour the comments describe stays intact. A typed local set to null would also work, but it adds a line per site for no gain. Renaming the overloads per type would touch every caller in the project. The cast must name exactly the list's element type. A wrong type would either fail to compile on the assignment or bind to a reader for a different message.

The same ambiguity hits every list reader across the serializer files, not just the three `IntPair` sites here. The `GradeGainReward`, `MonthCardConfig`, `CardInfo`, `ProtoTestSturct` and other readers need the same cast, and every part must declare the class as partial. Beyond a clean build, a test should decode a message with several field-1 `IntPair` entries. It should check that the list has one distinct element per entry, each holding its own values, and that the stream position stays correct after each sub-item.